The shop lottery window no longer builds against the shared game-data definitions. The payment-type enumeration it switches on has been renamed to a single consistent set of member names, and this window still refers to the old ones. Every place that picks the cost icon, reads the player's remaining balance, builds the "not enough" prompt, chooses the background frame, or flags a point draw is affected. The window must compile again and keep exactly the same behaviour for each payment kind: in-game money, the two kinds of shop point, and cost items.

Today `ShopLottery` switches on `m_ShopData.Paid` in three places and compares it directly in two more. It uses `TELRELIN.GameData.ShopPaid.GOLD`, `FREE_POINT`, `TOTAL_POINT` and `ITEM`. Those members no longer match the shared enumeration. The sibling windows `ShopLotteryListObj`, `ShopListObj` and `ShopJobList` each used their own, different set of names too (`Dmd`/`Point`/`Arena`/`Item`, `CostItemCount`, `IAB`/`Coin`/`GachaCoin`). Those are all moving to one vocabulary: `InGameMoney`, `ShopPoint`, `ShopPointNotFreeOnly`, `CostItem`. This file has to follow, or the project does not build.

I have to map by behaviour, not by the old labels, because the old labels are misleading. `FREE_POINT` reads `parameter.m_PointManager.GetTotalPoint()`. `TOTAL_POINT` reads `GetNotFreePoint()`. So the branch that spends total points becomes `ShopPoint`, and the one restricted to paid points becomes `ShopPointNotFreeOnly`. That matches how `ShopLotteryListObj` maps `Point` and `Arena` onto the same two names, with the same two point-manager calls. `GOLD` uses the money icon and `parameter.m_lMoney`, so it becomes `InGameMoney`. `ITEM` looks up `m_ShopData.CostItemId`, so it becomes `CostItem`. If I went by the old names alone, I would swap the two point kinds and quietly charge the wrong balance.

I could instead add old-name aliases to the enum, or cast to integers here. Aliases would keep several competing vocabularies alive, which is what the other files are getting rid of. Integer casts would hide the meaning of each branch. Renaming the references in place keeps every case body byte-for-byte the same and only changes the labels. I keep the fully qualified `TELRELIN.GameData.ShopPaid` prefix as it is, since that is how this file already resolves the type. Whether the underlying numeric values of the renamed members line up with what the server sends still needs a look in the enum's definition, but that is outside this file.

Beyond the switch statements there are two comparisons that are easy to miss. One picks `m_SDbgSprite.spriteName` ("IconFrame0063" for money, "IconFrame0064" otherwise). The other sets `PointDraw` to true whenever the payment is not money. Both currently test against `GOLD` and must test against `InGameMoney`. If either is left behind, the build still breaks. The insufficient-funds handler has an empty branch for the paid-only point kind, and that branch stays empty. The `FREE_POINT` branch with its `yesClicked` callback keeps its body under the `ShopPoint` label.

Other files change alongside this one. `ShopLotteryListObj`, `ShopListObj` and `ShopJobList` move to the same names. The neighbouring windows also switch to the fully qualified `TELRELIN.Game.Client.ITEM.GetItemRankFrame`. `PoolDrawWnd` and `ShoppingWnd` rename their result and effect enum cases. Any remaining reference to the old `ShopPaid` members anywhere in the client probably needs the same treatment, so I'll search for each old name before calling this done.

The first check is simply that the project compiles. Beyond that, a test should pin down one mapping per payment kind. Money should show `MONEY_ICON`, derive the remaining count from `m_lMoney`, use frame "IconFrame0063" and produce `PointDraw` false. The general shop point should use `GetTotalPoint`, and the paid-only point should use `GetNotFreePoint`, with both treating a zero cost as one available draw. The item kind should count the bag item matching `CostItemId`.